The stationary report builder in the WPF client no longer lines up with the reworked units and reporting APIs. It formats values by calling conversion helpers on the raw number or time, and it asks the system test and compass calibration for their report sections in a format that is no longer the right one. The report code needs to follow the current API so the client builds again. The report must keep the same cells, time zone labels and unit handling as before, including rows where a station has no recorded time.

The report builder produces its cells through helpers that hang off the value. A double calls ConvertToDisplayUnitAndFormat with a Measurement. The local formatValueWithUnits calls ConvertToDisplayUnitAndFormatWithUnitName the same way. Times call ConvertUtcTimeToDisplayTime with the session's DataCollectionLocalTimeUtcOffset, and the offset itself calls GetDisplayTimeZoneName(true). The units layer now puts formatting on the Measurement, so the measurement comes first and the number is passed in. The time and time zone helpers are reached as static methods on UnitsUtilities. Other code that already uses the new style probably formats the same way: the station result screen model, for example, pairs a Measurement with a raw double through MeasurementValueTextField.

I will keep each call site as it is and only change the call shape. The other option would be to add local extension shims that bring back the old value-first form. That would hide the API change and leave two ways to do one thing. Putting the measurement first also reads better: the unit choice belongs to the measurement, and the number is just the input. In formatValueWithUnits, the showUnitsInSeparateTable branch stays the same. Only the receiver changes, so reports that put units in a separate table still get bare numbers, and the others still get the unit name.

The station time cell needs care. stationTime is nullable, and the old extension accepted the nullable value and returned null through the ?. chain. The static ConvertUtcTimeToDisplayTime I am calling takes a plain DateTime, so I check for null first and pass stationTime.Value only when it has a value. The result is cast to DateTime? so that ?.ToString("HH:mm:ss") still yields a null cell for a station with no time, as before. The gauge height rows pass gh_ts directly, because there the value is not nullable.

The other cell expressions keep their meaning. The mean flow angle still falls back to double.NaN when StationRiverMoving is null, and that NaN now goes into Measurements.Angle.ConvertToDisplayUnitAndFormat. The percent cell still divides StationDischarge by totalDischarge before formatting with FractionPercent. Temperature still formats the average of the sensor readings. The unit table and the Time column header both get the time zone name from the static GetDisplayTimeZoneName with the same offset and the same true argument, so the labels should stay the same.

The system test and compass calibration sections currently ask for ReportFormat.Visible. The reporting side now describes this layout, a name/value pair per row for a single-column table, as ReportFormat.SingleColumn. Both calls switch to it. The offset argument and the trailing false stay, and so does the "None" argument for the compass. The loops that copy item.Name and item.Value into the table do not change. I still need to check that SingleColumn produces the same pairs the old format did, and not, for example, a multi-line value that would look wrong in a name/value row.

A test should build a stationary report from a saved session and pin down a few things. Station rows should show the converted time, the location in display distance units, the depth, the speed, the discharge and the percent of total. A station with no time should produce an empty time cell and not throw. With showUnitsInSeparateTable both on and off, the Time header and the unit table should carry the same time zone name. The system test and compass calibration tables should still list their name/value rows.